Several menu behaviours are broken. If the progress file holds something other than saved progress, loading throws instead of carrying on, so a bad file blocks the game. It should fall back to the default chapter and part, as a missing file does. Pressing Menu on the main menu itself should not pause or freeze time. Going back to the main menu from the pause menu should leave time running. The settings toggles, such as SSAO, should still save their value after the menu is hidden and shown again.

Today the menu test for a foreign save file asserts that GameData_Saver.Instance.Load throws a SerializationException. That is the behaviour I want gone. Load will now catch the exception, close the file, write the defaults and return. So the test has to describe the result instead. It sets Chapter_Local and Chapter_Part_Local to (1, 2), restarts the game, and expects (0, 1). That is probably what the default save writes, and I should confirm it in SaveDefault. With this, the SerializationException import in the test is no longer used.

For pausing, Main_Menu.Update opens the pause menu on "Menu" whenever the player is not in the bench. On the main menu scene that is wrong. The guard will also require a CanvasGroup on the object, and the pause menu probably has one while the main menu does not. The test should press Menu before entering the level, then assert that Time.timeScale is still 1. GoToMainMenu also sets the time scale back to 1, so the final assertion checks the scene name and the time scale together.

The test harness's click check uses GetComponentInParent, which stops at the first CanvasGroup it finds. A button that has its own interactable group could then slip past a non-interactable PauseMenu above it. The harness will now walk every ancestor. To pin that down, the test adds a CanvasGroup directly to Resume and still expects "not interactable".

In the settings test, after restart, I will deactivate and reactivate the Menu, click SSAO, and expect the SSAO pref to become 1. That covers toggles that stop saving once the menu has been re-enabled. The fix for that is elsewhere and still needs a look.